After I pick the Attack or Defend tab in the battle menus, I can't get back to the other one. Right now the tab I clicked stays lit and the other goes dark and disabled. I want the opposite, so players can switch back and forth between the tabs.

Right now `tabClicked` sends `goBright` to the clicked tab and `goDark` to every other tab, while showing the matching holder and hiding the rest. As the tests observe it, `goDark` leaves that tab's `UIButton` with `isEnabled` false. With NGUI that probably also means its collider stops taking clicks. So after choosing Defend, the Attack tab is the one turned off, and the player can't return to Attack. The fix is to swap the two messages. The clicked tab goes dark, since clicking it again would do nothing. The other tabs go bright so they stay clickable. The `moveOn`/`moveOff` logic for holders stays the same, and I'm updating the doc comment to describe the new behaviour.

To test this, the harness has to act the way NGUI does. A click or tap on an object whose collider is off should fail with an error, not quietly go through. The scene setup also needs to give the tabs a `BoxCollider`. The test should pin down several things. After clicking Defend, Attack is enabled and Defend is not. Clicking Defend again reports that its collider is off. Clicking Attack then switches back, with Attack disabled and the Physical buttons visible. A second click on Defend brings Items back.